Nothing automatically checks that the device-scan workflow step picks up a spectrometer the operator has selected. If this regresses, it goes unnoticed until a station run fails. I want a test that needs no real hardware. It should confirm three things: the selected device is the one the task uses, the device's serial number ends up in the reported device info, and a missing selection is rejected with a clear "spectrometer not available" error.

The existing tests in this class cover things like the printer label output over a socket. None of them touch the scan-devices task, even though `TcTaskScanDevices` already exposes `ConfigureSelectedDevice`, `SpectrometerDevice` and `DeviceInfo`. Test machines have no spectrometer attached, so I'll use the simulation driver. `SimCoronaVisNirSingleBeamDevice.CreateInstance()` gives a device that behaves like the real one. I can give it a known serial through `TcHardwareDeviceManager.SetDeviceSerial` rather than relying on whatever default the simulator reports. Setting it explicitly makes the assertion independent of simulator defaults. Only this file needs to change, apart from the new usings for the simulation devices, the hardware-device manager and the workflow tasks namespace.

The test should pin three things. First, `Assert.Same` should show that `SpectrometerDevice` is the same instance that was passed in, not a copy or a freshly scanned device. Second, `DeviceInfo.DeviceSerial` should equal "004711", proving the serial is actually read from the selected device. Third, the null case should throw `TcTaskOperationException`, and I'll check its `ErrorNumber` equals `SpectrometerDeviceNotAvailable` rather than only checking the exception type, so a different failure path can't pass by accident.